The scripted host that drives scenes can click, set values, press keys, wait, show, load and quit, but it has no way to drag. Anything that reacts to a pointer drag, such as a slider, knob or draggable panel, cannot be exercised from a script. "show" also says too little to check a scene's state: position, rotation, scale, sibling order, which components are switched off, sound, colour, fade and label text. I want a `drag NAME "DX DY"` command and an `inspect NAME` command that prints what the inspector would show. That way scripted runs can test this behaviour and check their results.

The host reads a command word and an argument. It answers "show" by printing a line and returning true. Click, set and the other input commands fall through with break. Click finds the object with Find, builds a PointerEventData on EventSystem.current, and calls OnPointerClick on every IPointerClickHandler on it. Show builds a list of parts such as "interactable" or "not interactable" and joins them after the name. Nothing in the host produces a drag, and nothing reports transform, component or audio state. So scripts can neither move a draggable control nor check what it did.

For drag I follow the pattern Click already uses and call the handlers directly. I do not route the event through some pointer raycast. It is one begin, one move, one end, all sharing a single PointerEventData whose delta is the parsed "DX DY". That is deterministic and enough for handlers that read the delta. The delta comes from words[2], or an empty string if it is absent. Whether words[2] holds both numbers depends on how the command line is split earlier. Probably it is cut into at most three words, so the rest of the line stays together, but that still needs a look. Otherwise only DX arrives. Drag behaves like click: it is input, so it breaks rather than returning true.

For inspect I return a string the way Show does, and the dispatcher prints it and returns true. It looks the object up with PlayerLoop.FindObject rather than Find, so a missing name can come back as "no object NAME" in the output. I should check what Find does on a miss before settling this. A UI object reports its anchoredPosition, because its world position means little in a layout. Other objects report transform.position. Rotation is eulerAngles. Scale is only localScale.x, which assumes uniform scale. Sibling order is one-based as "child N of M", and only when there is a parent. Components exclude Transform. A Behaviour, Collider or Renderer that is disabled gets "off". Collider and Renderer need their own check because they are not Behaviours. Then come optional parts: the audio clip and whether it is playing, a one-shot clip, volume, Graphic colour, CanvasGroup alpha, slider fill read from fillRect.anchorMax.x, and TextMesh text. Floats go through a small Number helper with "0.##" and InvariantCulture, so the output does not change with locale.

There are edge cases. A drag with a missing or single delta makes d[0] or d[1] throw an index error, and a non-number makes float.Parse throw. I leave that strict for now, since a malformed script line is a script bug, but it is worth remembering. A slider without a fillRect simply omits the fill part. An AudioSource without a clip still reports volume.

Other things need checking too. The file must import System and System.Globalization for StringSplitOptions and CultureInfo. The AudioSource in this project must expose oneShotClip, which still needs a look. Whatever documents the command set for scripts should gain drag and inspect, and the class summary should list them.

Tests should pin down a few things. Drag on an object with all three handlers should call begin, drag and end in that order, with the given delta, and a missing name should do nothing. Inspect should return exact text for a known UI object and a known 3D object. That covers anchoredPosition versus world position, "child N of M", a disabled component marked "off", rounded numbers, and the "no object" message.